Components in the UI base class can only toast a message or an error by building a string array, even when the message has just one {0} value. The debug and error logging helpers also need an array. This makes callers verbose and clumsy. Callers should be able to pass a single value, or a loose list of values, directly. Filter conditions also need an operator value meaning "no operator chosen yet".

Right now CompBase<TLocalize> exposes SendMessage and SendError, which take the message plus an array of parameters. CompBase has LogDebug and LogError, both of which take a plain string[]. Any caller with a single value has to wrap it as new[] { x }. Some components probably pass nothing at all. I'll add string-parameter overloads of SendMessage and SendError that wrap the value in a one-element array. A null value is forwarded as a null array rather than as an array holding null. That keeps the meaning of "no parameters" unchanged. For logging, I'll mark the parameter params rather than add overloads. That lets callers pass one or several strings, or none, without breaking any existing array call. I still need to check that no call like LogDebug(msg, null) now becomes ambiguous, and that overrides of these virtual methods keep matching signatures.

FilterCondition's operator enum gains an Undefined member at the end. Appending keeps the existing ordinals stable, which matters if they are stored anywhere. Switches over the enum need a look so that Undefined is handled. A test should check that the single-value overloads format {0}, and that null sends no parameters.